When an existing change record is opened for editing, the change-type dropdown does not show the type saved with the record. It should show that saved type, so that saving without touching the dropdown keeps the record's type unchanged.

When a row is loaded into the form, the code sets `cbChangeType.SelectedValue` to `Dr[0]["ChangeTypeID"].ToString()`. The combo's values come from the `ID` column of its `DataTable` data source, and that column is probably numeric. Selecting by value compares values with `Equals`, and a string never equals an int, so the saved type is not selected. I want to convert the raw field to the type of the data source's `ID` column with `Convert.ChangeType`. That is better than `int.Parse` because it follows whatever type the column has, whether int, long or decimal. It is also better than setting `SelectedIndex`, because an ID is not a position in the list. The feed-tower form had exactly that mistake and gets the same fix.

This assumes the value member is `ID` and that the data source is already bound when the row is loaded; I still need to check that. A `DBNull` in `ChangeTypeID` would make `Convert.ChangeType` throw, so null type IDs need a look too. A test should open a record whose type is not the first item in the list and check that `SelectedValue` matches the stored ID.